Some local variable names in the gym-building code do not match what they hold, which makes the code hard to read and easy to break. In the material fallback, the player's material is stored in a variable called `room`. In the bench builder, the loop over side-cushion offsets is called `z` although it sets the X coordinate. The loop over frame offsets is called `x` although it sets the Z coordinate. Please rename these so each name says what the value is or which axis it drives. Nothing the gym builds or how it looks should change.

In `Mat`, when no shader is found, the fallback takes `local.thisPlayerModel.sharedMaterial` from `GymPlugin.LocalPlayer` and copies it into a new `Material`. It first checks the value and throws `InvalidOperationException` if it is missing. That value is held in a local named `room`, which says nothing about it. I'll name it `playerMaterial`, so the null check and the copy read plainly. The error message already talks about the player material, so it stays as it is.

In `Bench`, the first loop puts the two "Tank recess side cushion" boxes at -0.36 and 0.36. Its variable is the first component of the position vector, which is X, yet the variable is named `z`. The second loop goes over -0.53 and 0.53 and places the upright and foot pipes. Its variable is the third component of each pipe endpoint, which is Z, yet it is named `x`. The crossbar pipe also spans X from -0.36 to 0.36 at that offset, so calling the offset `x` is doubly confusing. The two names are simply swapped. The fix is to rename each loop variable after the axis it sets. Changing the values or moving the vector components around would change the geometry, and that is not wanted.

Each loop variable is scoped to its own `foreach`, so swapping the names cannot clash. The only uses of `room` are inside that fallback branch. Behaviour must stay exactly the same: same offsets, same sizes, same materials, same exception. The check is that the code still compiles and the bench renders the same as before. A test that only lists the bench's child objects and their local positions before and after would confirm nothing moved.